The item entry window has three problems. When it is opened from a hotkey for an existing record, every activation reloads the record from scratch, so edits are lost when the user switches away and comes back. In new-item mode, each press of the price-list button rebuilds the price list, which throws away any prices the user has already entered. Pressing a key in the opening-stock grid when no cell is selected crashes the window. Loaded records should survive reactivation. A price list should be kept until the item or its MRP changes. Key presses with no selection should do nothing.

Right now, when TransactionId is positive, the activation path calls ReFreshScreen and builds a new ItemsViewModel for that id every time the window activates. The field comment on RefreshWindowFlg already says that loading a record sets it false so that later activations do not wipe the record being edited, but this branch never checks the flag. I'll add RefreshWindowFlg == true to the condition and update the comment to say the record loads while the flag is set. I still need to confirm that the flag really is cleared after the load, and that it is set back to true wherever a fresh load is wanted. Otherwise the record might load only once, or never.

In cmdPriceList_Click_1, when the button reads "Save", the code calls NewItemPriceList and resets DataContext on every click, even though the flyout only toggles. A click meant to close the flyout discards what the user typed. I don't want to build the list only once, because a later MRP change should produce a fresh list. I'll remember which ItemsViewModel the list was built for and the Mrp at that time, and rebuild only when either one differs. The view-model reference covers a new blank item after a save or refresh, since ItemData is replaced then. Mrp is a double, so an exact inequality check is fine here: we only want to detect that the value was edited. The edit-mode branch stays as it is.

The opening-stock key handler reads SelectedCells[0] and has no try block. I'll return early when SelectedCells.Count is 0 and reword the comment to match.

Tests should cover three things. First, reactivating the window after loading a record keeps the user's edits. Second, toggling the price flyout twice in Save mode keeps the entered prices. Third, changing Mrp or starting a new item rebuilds the list. Also, a key press in the grid with nothing selected must not throw.